The two sprite-placement helpers in GameObjectsPositionManager have names that say the opposite of what they do. The one called "left" puts a sprite against the right screen edge, and the one called "right" puts it against the left edge. Their comments admit this, and one comment also gets the vertical position wrong. The names and comments should describe the real placement so the layout code reads correctly. The board and shelf must stay exactly where they appear on screen now.

Right now setSpriteAtLeft takes the screen point (screenWidth, screenHeight/2), converts it to world space and moves it left by half the sprite's width. That puts the sprite flush with the right edge at mid-height. setSpriteAtRight uses screen x of 0 and y of screenHeight/1.3f, so it places the sprite at the left edge. The comments say "despite the name," so the mismatch is known. The board calls setSpriteAtLeft and lands on the right, and the shelf calls setSpriteAtRight and lands on the left. The vertical comment is wrong too. Screen y starts at the bottom, so screenHeight/1.3 is about 77% up, which is about 23% down from the top, not 23% up from the bottom.

I could rewrite the bodies to match the names. That would move the board and the shelf, and the current layout is what we want. So I'll rename instead: the helper that puts sprites on the right becomes setSpriteAtRight, and the other becomes setSpriteAtLeft. Then I swap the calls, so the board uses setSpriteAtRight and the shelf uses setSpriteAtLeft. Each object still gets the same position, and both still have z overwritten to 12 afterward. I'll rewrite the comments to state the placement plainly and fix the vertical description.

These methods are private, so any other callers would be inside this class. I still need to search the class for further uses and swap those as well, or they will silently move. A test should pin down that the board's and shelf's world positions are identical before and after the rename, with the board against the right edge and the shelf against the left.